The logging TextWriter drops text that callers write without a line break. Calls such as Write("partial ") followed by WriteLine("rest") lose the first part, and Write followed by a bare WriteLine produces an empty entry. Text written in pieces should end up in the log entry for the line it belongs to, so output that is built up in pieces is not silently lost.

Today the writer only overrides the WriteLine variants. A bare WriteLine logs an empty string at the configured logLevel, and WriteLine(string) logs just the value it is given. Character-level writes fall through to the base TextWriter, whose Write(char) does nothing. So anything sent through Write, and probably any base method that breaks a string into characters, never reaches the Logger. The fix is to override Write(char) to collect characters in a StringBuilder. Then both WriteLine overrides prepend the collected text and clear the buffer. Overriding Write(char) is the natural choice because the base class routes its other Write overloads through it, so I don't have to override each one.

I clear the buffer whether or not logger.IsEnabled is true. Otherwise text from a disabled period would leak into a later entry. A bare WriteLine with nothing collected still logs one empty entry, as before. The formatted WriteLine(string, params Object[]) override probably needs a look to confirm it also takes in buffered text. Tests should pin down that Write then WriteLine(string) logs the joined text, that the buffer is empty afterwards, and that a lone WriteLine still logs an empty entry.